Today, once the gate reports that the account is logged in, the login state fires off the after-login requests and goes into the lobby in the same step, without waiting for any answers. The lobby can therefore open before the player's basic data has come back, and a request that gets lost is never sent again. Login should wait until every after-login request has been answered, resending any that go unanswered, and only then enter the lobby. It must still never hang, so after a bounded wait it should go into the lobby anyway and log a warning.

At present, OnGateLoginSucceed sets LoginProtocolData.bSendStar to true, broadcasts REFRESH_NEW_PLAYER, and then right away calls WorldManager.Instance().ProMsgToState with MSG_GOTO_LOBBY and m_NextCityParam. Nothing ties entering the lobby to the requests that bSendStar starts. So the lobby opens while those answers are still in flight. Nothing drives LoginProtocolData's own update either, so whatever resend logic it has never runs while the login state is active.

I want the login state to own that waiting period. I'll add a loading flag and a timer. When the gate login succeeds, I set the flag and reset the timer, and I stop going to the lobby directly. While the flag is set, OnUpdate calls ModelLayer.Instance.loginProtocolData.OnUpdate() each frame, which should resend unanswered requests. It also adds Time.deltaTime to the timer and returns early, so the server-list retry path doesn't run during loading. To know when everything has been answered, I'll listen for START_SAND_PROTOCOL with a bool argument. I'm inferring that a false value means the send cycle is finished, and I still need to confirm in LoginProtocolData that it broadcasts false exactly when every answer has come in. I could instead poll LoginProtocolData for completion every frame, but the message already exists and keeps this class from depending on its internals.

There are two ways out of loading: the false broadcast and the timeout. Both go through one EnterLobby method. It returns immediately unless the flag is set, then clears the flag and issues MSG_GOTO_LOBBY. That guard matters. If the timeout and the broadcast land close together, or a late false arrives after the timeout already fired, the state transition must happen only once. The timeout is 30 seconds. If it is hit, I log a warning so a missing answer shows up in logs instead of just slowing login down.

Lifecycle cleanup has to match. OnStateBegin adds the START_SAND_PROTOCOL listener and clears the loading flag. OnStateEnd removes the listener with the same generic signature, otherwise a repeated login would stack handlers. It also clears the flag, so a broadcast arriving after the state ends is ignored. OnSendProtocol only acts when bStart is false and loading is active. A true broadcast, or any broadcast while the state is doing server-list work, changes nothing. I'll also update the class summary to describe the new flow.

A test should check several things. First, a successful gate login no longer moves to the lobby until START_SAND_PROTOCOL(false) arrives. Second, a true value does nothing. Third, with no answer, the lobby is entered once the timer reaches LOAD_WAIT_SECONDS and the warning is logged. Fourth, a false broadcast after the timeout does not send MSG_GOTO_LOBBY a second time. Fifth, the server-list retry timer doesn't advance while loading. Finally, after the state ends, neither path fires, and loginProtocolData.OnUpdate is called only during loading.